The user interface always follows the system culture, so someone whose machine is set to one language cannot run the app in another one, for example to check or show a translation. Users want to choose the UI culture by setting the PRISM_AL_CULTURE environment variable.

EnvironmentVariables already collects the settings read from the process environment, and SetNonInteractiveEnvironment adjusts an environment for Vallavan runs. Nothing there yet supplies a culture. The natural home for the new setting is a property beside the others, returning an FSharpValueOption<string> so that callers written in F# and C# can match on ValueNone and avoid null checks. The property should only read the value. Whether the name is a valid culture is for the caller to decide, probably where the UI culture gets set at startup, and that caller still needs a look.

The edge cases are an unset variable and a value that is empty or only whitespace. Both should give ValueNone so the system culture stays in effect. Surrounding spaces should be trimmed, so " en-US " becomes "en-US". A test should pin down all three cases: unset, blank, and padded.